The property sheet tests fake mouse clicks by raising MouseDown and MouseUp events directly. That skips the grid's real message handling, so they cannot show how a click on a check box cell actually behaves. I want a test proving that one real click on an entry's check cell toggles the entry's Checked state exactly once. The cell should show the new state, and each click should report exactly one change. A second click should toggle it back. Without this, a double toggle or a missing toggle could go unnoticed.

Today the grouped-expansion test clicks by calling the Mouse helper twice, once for "MouseDown" and once for "MouseUp", then calls Application.DoEvents, and it repeats that block for each cell. Raising those events only reaches handlers attached to the DataGridView. It does not go through the control's WndProc, which is where the grid does its own click, cell-entry and check box processing. A check cell can therefore look correct in the test while a real click toggles it twice or not at all. The real click path probably involves both the grid's built-in check box handling and the sheet's own handling, which is exactly the overlap these tests cannot see.

So I want clicks sent as WM_LBUTTONDOWN and WM_LBUTTONUP messages through WndProc. I am putting that in a Click helper next to TypeText, which already invokes WndProc via reflection. Both can share a small Send routine. In the tests, a ClickCell(col, row) helper takes the cell's display rectangle and clicks 3 pixels inside its top-left corner, which replaces the duplicated rectangle-and-mouse blocks. For the checked state I compare Cells(1).Value with True rather than FormattedValue, since the stored value is what should follow the property.

The new test turns on CheckBoxColumn and clicks the check cell of row 2, the "list" entry, twice. After each click it expects Sheet.Properties("list").Checked and the cell's Value to be True and then False. At the end Changes.Count must be exactly 2, which catches a click that fires twice even if the second toggle cancels the first. If the production check handling double-toggles under real messages, that still needs fixing so this test passes.